The renderer exposes two names for the same colour-setting operation. One of them, SetColorFromBits, is only an alias that forwards to SetColorFromInt. Callers mix the two names, which makes drawing code inconsistent and harder to search. Every caller should use the one real method so the alias can go away.

In CustomGuiRenderer, SetColorFromBits(int rgb) does nothing but call SetColorFromInt(rgb). It sits in a block of "other names callers use" for the renderer's members. Because the two names behave identically, keeping both adds nothing and splits call sites. In the AutoUpgradePanel grid drawing, the colour is set this way before the column dividers are filled. Renaming the call to SetColorFromInt(14) keeps the same argument and the same behaviour. I prefer deleting the alias over keeping it as a deprecated forwarder, since it has no different semantics to preserve.

Removing the alias means every remaining SetColorFromBits call must be renamed in the same pass, or the build breaks. That includes FrameRenderer, GameScreen3, MainMenuScreen and the other AutoUpgradePanel parts, and probably more files. Negative arguments such as -14 or -155 pass through unchanged, as they did through the forwarder. No test is really needed beyond the project compiling with no SetColorFromBits references left. A render check could confirm the divider colours are unchanged.